Editing or deleting a note while reviewing the day's entries sometimes does nothing at all, with no message. It happens when the task name contains a colon, or when the same task appears more than once and the note belongs to a later entry. Edits and deletes should always reach the note that was selected, any failure should be reported to the user, and review mode should not still count a task as active.

Both the edit-note and delete-note handlers look up the note text in `_notesMap`. They get the task name back with `key.Split(':')[0]`. A task name with a colon in it gets cut short, so the `_taskMap` lookup throws. The catch blocks are empty, so the user sees nothing. The key is probably the task name, a two-character separator, then the note. Taking the prefix as `key.Length - note.Length - 2` recovers the full name however many colons it holds. I still need to confirm where the key is built. The loop over `_package.tasks` has a second bug: it stops at the first `TimeMaterialTask` whose `taskID` matches. If that entry doesn't hold the note, `IndexOf` returns -1 and the edit throws, or `Remove` quietly fails. So the match must also require `tmt.notes.Contains(note)`.

Rather than leave the catch blocks empty, I'll route exceptions through `HandleErrorAsync` so failures show up. The edit path awaits it. The delete path as I'm writing it calls it without awaiting, which I should check is what I want. Separately, `SetReviewMode` never clears `_hasActiveTask`, so review mode can still think a task is running. I'll reset it there. Tests should cover four cases: editing and deleting a note on a task whose name contains a colon, a note that exists only on the second of two entries sharing one task ID, a deliberately failing edit that surfaces an error, and `_hasActiveTask` reading false after entering review mode.